The save manager that picks between the normal save folder and the persistent data path spells "persistent" wrong in its field, its two PlayerPrefs helper methods, the parameters of its generic load and save helpers, and the warning text those helpers log. The misspellings make the code harder to search and read, and they spread into every caller. Please correct the spelling in the code identifiers and in the helper warning messages. Existing installs must keep their stored choice of save location, and save behaviour must not change.

Today the class keeps a private flag, _usePersitentPath, which decides whether every load and save goes to the persistent data path. It is read once in the constructor through GetUsePresistentDataPath, which reads the PlayerPrefs key "usePresistentDataPath" and treats 1 as true. The flag is passed into LoadFromFile and SaveToFile from the progression, settings and stats code. Both helpers can also flip it to true when they catch UnauthorizedAccessException, and the constructor writes it back through SetUsePresistentDataPath at the end. The logic is sound. The problem is only the names: there are two different misspellings, "Persitent" in the field and "Presistent" in the methods and the helper parameters. That makes a search for "persistent" miss them and invites new call sites to copy the typo.

I plan a plain rename to the correct spelling: _usePersistentPath for the field, GetUsePersistentDataPath and SetUsePersistentDataPath for the methods, and usePersistentDataPath for the parameter of SaveToFile and LoadFromFile. I also fix the local variable in the getter and the two LogWarning texts in the getter and setter so the method names in the logs match the code. All of these are private to this class, so I expect no callers elsewhere. Still, I want a project-wide search for the old names, including any reflection or string-based lookup, before I rely on that.

The one thing I must not touch is the PlayerPrefs key. "usePresistentDataPath" is what existing installs have already stored. If I corrected it, every player who had fallen back to the persistent path would read a missing key and get 0. They would silently go back to the default folder and appear to lose their saves. So the string literal in GetInt stays exactly as it is. The setter body also needs a look to confirm it writes that same key, and I leave that string alone as well.

I also leave the "usePresistentDataPath " labels in the Debug.Log lines of InitializeProgression, InitializeSettings and the stats loader as they are. Someone may grep existing logs for that token, and changing it brings no benefit to behaviour. The same goes for the old version comments that mention the misspelled names; they describe history and do not affect anything. This keeps the scope to identifiers plus the two warning messages that name the methods.

One subtlety worth keeping straight is the parameter versus the field in SaveToFile and LoadFromFile. The first attempt uses the parameter, while the fallback checks and sets the field and retries with the field. With the parameter now named usePersistentDataPath and the field _usePersistentPath, the two still differ by the underscore and the "Data" part. That means the rename cannot make one shadow the other. I double-check that every fallback reference still points at the field, because that field-level flip is what makes later saves in the session follow the new path.

For testing, the important thing to pin down is that the stored preference survives. A test or a manual check should set the PlayerPrefs key "usePresistentDataPath" to 1 before the manager starts and confirm that the flag comes up true, so loads read from the persistent path. It should also check that after a forced UnauthorizedAccessException fallback, the key is written back as 1 under the same name. Beyond that, the project compiling and the usual save and load round trip working is enough, since no logic changes.